When an expedition troop reaches its target and turns home, the march entry in the HUD march list stops showing a countdown. It should keep counting down the time remaining on the return trip, so players can see when the troop will be back in the city.

The test sends a troop out, waits until its state becomes TroopState.GoBack, and then checks that its targetPosition is the position of the city coordinate. Later, when the troop is Free, both the expedition list and the HUD entry are gone. While the troop is heading back, though, the event_time_1 text under march_list/0 stays empty. Probably the HUD only computes remaining time for the outbound leg, or it stops refreshing once the state leaves the marching state. The other files still need a look to see exactly where the timer text is set and which states it covers.

I want the timer to use the current target and arrival time for whichever leg the troop is on. Adding a second, separate return-trip timer would duplicate the timing logic, so I would rather not do that. The test should pin down that during GoBack the event_time_1 text becomes non-empty within a short wait. It should also check that the entry is still removed once the troop is Free.